Fuel efficiency shown in kilometres per litre or miles per litre is too high. A car that does 40 Imperial mpg shows about 17 km/l instead of about 14.2. Owners comparing economy in metric units get misleading figures, so these two units need to be correct.

The efficiency code probably works out Imperial mpg first and then multiplies by a factor for each other unit. The factors for km per litre (mpgInkpl, 0.42514372) and miles per litre (mpgInmpl, 0.26417205) are the US-gallon ones: 1.609344/3.785 and 1/3.785. They are applied to an Imperial mpg figure, so both results come out about 20% too high. The mpgInmpl value is the same number as USGallonsInLitres, which points to where the mix-up came from. I will build the two constants from the Imperial gallon of 4.54609 litres as 1.609344/4.54609 and 1/4.54609. Writing them as quotients makes the source of each factor plain, which a bare decimal would not. USGallonsInLitres, mpgInmpgUS and the litres per 100 km constant stay as they are.

The existing test drives 400 miles on 45.46 litres, which is just under 10 Imperial gallons (45.4609 litres) and so just over 40 mpg. That gives clear targets: 643.7 km over 45.46 litres is about 14.16 km/l, and 400 over 45.46 is about 8.80 miles per litre. I will assert each one inside a narrow float range, 14.15–14.17 and 8.79–8.81, so that the old factors (about 17.0 and 10.6) would fail. The existing checks that zero fuel or an unknown distance unit gives 0 stay as they are.